The character info panel misbehaves. When the selection changes straight from one character to another, the panel is cleared but the newly selected character is not shown. Also, when the stats panel has no layout element yet, its height is not fitted to its content.

In the selection update, the clearing branch sets currentCharacter to null, and only the else branch takes the incoming character. I can't see the exact guard on the clearing branch, but it probably fires when something is already selected. If so, moving to a different character just leaves the panel empty. I'll replace the else with a separate check on character != null. The old selection is cleared first, and any non-null character is then set up, including the armor and aggro toggle from showArmorAndAggro. A null character still only clears. A test should select character A, then B, and expect B's data with no empty state in between.

The resize helper uses GetComponent<LayoutElement>() ?? AddComponent. For UnityEngine.Object, ?? skips Unity's overloaded null check. A missing component can come back as a "fake null" object that ?? treats as present, so no LayoutElement is added and setting preferredHeight fails. I'll use Unity's implicit bool check and add the component when it is missing. A test should start from a stats panel with no LayoutElement and check that preferredHeight ends up equal to the content's height.